The EasyFit coupling and cluster enums only offer the generic names Type1–Type4 and Cluster1–Cluster6. Callers and the people reading the code talk about couplings as Dome, Fix, Custom and Earmold, and about clusters as Cluster01–Cluster06 or by purpose, such as Comfort or NoiseReduction. The code should accept and use those names so that it reads the way callers think about it. Existing names must keep working, and the underlying values, the mapping between the two model layers and the tone bytes written to the device must not change.

The converter has two switch expressions. One turns the Acoustic EasyFitCoupling into the Shared one, matching Type1 to Type4 by name. The other does the same for EasyFitCluster, Cluster1 to Cluster6. Any other value throws ValueIsInvalidException with the enum's name and the value's ToString(). Both enums start their members without explicit values, so the Acoustic Type1 and Cluster1 are probably 0, the same as the Shared ones. The mapping is really one-to-one by number, but it is written against names that callers do not use.

I don't want to rename the members. Renaming would break every existing reference, and also anything that parses or stores these values by name. Instead I add the new names as aliases of the existing members, on both the Acoustic and Shared sides, and keep Type1 and Cluster1. Then the converter and the other call sites can switch to the names callers use: Dome, Fix, Custom and Earmold for coupling, and Cluster01–Cluster06 for cluster. For the Shared cluster, the tone writer can use the purpose names, from Comfort to SpeechBalance. The service calls can use Coupling1–Coupling4, which match EasyFitCouplingStep. The comments that describe the fallback value need the new names too.

Because the aliases share values, each switch must name only one member per value. Listing both Type1 and Dome, for example, would be a duplicate case that does not compile. I keep exactly one alias per arm. Enum.ToString() on a value with several names does not reliably return any particular one. So nothing should depend on its output for a valid value. The exception path only runs for undefined values, and those print as numbers. The remaining call sites in other files that still switch on the old names need a look. They stay correct either way, but they should be consistent.

Tests should pin down a few things. Every Acoustic coupling and cluster value should convert to the Shared value with the same number. An undefined value, such as a cast out-of-range integer, should still throw ValueIsInvalidException. The extension should still write 0xD0–0xD5 for the clusters and 0x7B–0x7E for the couplings, with 0xD0 and 0x7B as the fallbacks. Each coupling should still select the matching EasyFitCouplingStep for each service version.